Several gameplay scripts use throwaway local names such as pos1, playerPosition2 and move for values that have a clear meaning. That makes the camera and movement code harder to read and review. Rename these locals so each name says what it holds, without changing any behaviour.

In the Cutscene class, SetCamToPlayer and SetCamToPoint each read the stationary camera's position into pos. They then read a second position into a local called pos1 and copy only its x and y into pos, so the camera keeps its own z. The name pos1 hides the one difference between the two methods: in one it is the player's position, in the other it is CameraPoint's. I am renaming it to playerPosition and pointPosition. Everything else stays as it is: the same assignments, the same use of SmartSingleton<GameManager>, and the existing z comment.

I am not merging the two methods into one helper that takes a target. That would be a structural change, and this task is only about naming.

The same cleanup applies elsewhere. In Parallax, playerPosition2 becomes newPlayerPosition, which separates it from the playerPosition field. In FinalBoss, move becomes arenaSize. No test should change, since behaviour is identical. The check is that the project compiles and that the cutscene camera still snaps to the player and to the camera point.